FindSignature uses meaningless local names such as "array" and "flag". This makes the signature-matching loop harder to read and review than it needs to be. The locals should get descriptive names, and the method's behaviour and signature must stay exactly as they are.

FindSignature walks every offset in data. At each offset it tries each candidate in signatures in order and skips any candidate that would run past the end of the data, meaning it only compares when data.Length - i is at least the candidate's length. It compares byte by byte, stops at the first mismatch, and on a full match sets signatureIndex to the candidate's index and returns the offset. The logic is correct. The trouble is that "array" actually holds the current signature and "flag" actually records whether it matched, and neither name says so.

I'm renaming them to signature and matches. This is the same clean-up being done elsewhere, where single-letter and placeholder names become descriptive ones. I'm not restructuring the loops or adding helpers, so review stays trivial. Nothing outside the method can refer to the locals. Existing tests should already pin down the behaviour: earliest offset wins, ties at an offset go to the earlier signature, and no partial match at the tail.